The CDA edit forms in AKUZ.Client behave inconsistently. Each form merges the dialog's edited copy back into the original object with a different MergeFrom overwrite mode, and each sets its own FetchMode. As a result, saving an edited row can differ from form to form in which fields get written back and in how data is fetched. All of these forms should use one uniform merge mode and one uniform fetch mode, so edits behave predictably everywhere.

In CdaSignstudGistresultForm, the two link-editing handlers (the MKB link and the 5P7QT9V2NB link) each open a copy through OpenFormProcess.Run. When the result is non-null, they merge it back into the original with MergeOverwriteMode.OverwriteAll, then call SetDirty and RefreshData. The form's FetchMode is DataNotAvailableError. Sibling forms use a scattered set of modes for the same pattern: NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, ForceOverwrite, InsteadDefault, and others. Their FetchModes vary the same way (Browse, DataModel, Optimized, Partial, Finder). There is no principled reason for this variety. So I'm standardizing on MergeOverwriteMode.Overwrite and FetchMode.Default across the forms rather than tuning each one.

I keep merging in place rather than replacing the instance, because the comments rely on the list keeping the same object reference. The SetDirty-then-RefreshData order stays as it is. The exact semantics of Overwrite compared with the old modes still needs a look. Fields that exist only on the proxy object and are absent from the dialog must not be blanked; one of the forms explicitly merges to preserve such hidden fields. I also need to check whether DataNotAvailableError did something this form depends on when data is missing. Tests should pin down three things: an edited link's values appear on the original instance, untouched fields survive the merge, and the form is marked dirty.